The pack() methods in the Gx message classes build their message body in a scratch bit array named `newf`. The name says nothing about what the array is, and it shows up on almost every line of each method, so anyone reading or extending the encoders has to work out its role first. I'd like that local renamed, consistently across every pack() that uses it, to something that says it is the bit buffer being filled. The encoded output must stay exactly the same, with the same fields, codes, order and lengths. Only readability should change.

Right now each pack() allocates `new bool[8 * Message.BUFFER_SIZE]` into a local called `newf`. It then writes the message fields into it bit by bit at `_pos`, using Util.ConvertIntToBitArray and Util.ConvertByteArrayToBitArray with CopyTo. At the end it copies the first `_pos` bits into `target` and converts that to `cData`. In the SIM-related message the optional blocks are simInit, simChangePwd, simMakeTagPwd, ecrypt and decrypt, each prefixed by an 8-bit type code from 1 to 5. Other messages follow the same pattern with antennaEnable, area, filter, hexPassword and so on. The only problem is the name. `newf` is unclear, and because it is the destination of every write, it makes a dense method harder to scan.

I'll rename it to `bitBuffer`. That says what it holds (bits) and what it is for (a scratch buffer that gets trimmed afterwards), which fits the existing comment about the buffer being sized for the largest message. I considered bigger clean-ups that the code seems to invite, such as pulling the repeated "write code, write bytes, advance `_pos`" sequence into a helper, or building with a growable list instead of a fixed-size array. Both would change structure and risk changing behaviour, and they are separate decisions. A plain rename keeps the review trivial and the wire format untouched.

The rename has to be applied everywhere the local appears, including the final Array.Copy into `target`. It also has to be consistent across every message class with the same pack() shape: the one with antennaEnable/area/lockParam, the one with start/len/block/keepCarrier, the inventory one with readTid/readUserdata/epcBlock, and probably others in the namespace that I still need to search for. Since `newf` is a local in each method, nothing outside those methods can depend on it. A missed occurrence would fail to compile rather than misbehave silently. I should also check that `bitBuffer` does not clash with an existing field or local in any of those classes. Otherwise `this.`-less references could quietly bind to the wrong thing.

There are no real edge cases. `_pos` arithmetic, the conditional blocks (null checks, `0 != block`, `(byte)0xFF != keepCarrier`, non-empty hexPassword) and the trailing `this.m = this.cData.Length` stay as they are. I will leave the comments and the Chinese inline comment alone.

A test should pin down that the bytes are the same for a range of inputs. For example, packing the SIM message with only simInit set should give a first byte of 1, followed by simInit's bytes, with cData length equal to one plus that block's length. A filter-bearing message should give its code 1, then a 16-bit length, then the filter bytes. Comparing cData from fixed inputs against known byte arrays, ideally captured before the rename, would confirm nothing shifted.